The importers are full of casts the compiler does not need: enum error codes are cast to int before they go to UEG_Exception, and the validity-day count is cast to double before AddDays. The casts add noise and may hide later type mismatches. Remove them so the calls read plainly, and keep the thrown errors and the computed dates exactly as they are today.

In this importer, every missing-field check throws UEG_Exception with (int)ErreurEtendues.ErrImportationDonneesSansChampControle and a translated field name, such as "Code barres" or "Montant". When a bon type has a positive NombreJours, Date_Validite is set from Date_Emis.AddDays((double)pb.NombreJours). Neither cast is needed. UEG_Exception probably has a constructor that takes the enum directly; the other importers are getting the same edit for Errors.ERR_DEFAULT, which suggests this. AddDays takes a double, so NombreJours converts implicitly unless it is a decimal. I still need to check that the enum overload exists and maps to the same integer code the int overload did. If it passed something else, the reported error would change without any warning.

I prefer passing the enum over keeping a cast wrapped in a helper, because it removes the redundancy at the call site itself. The translated messages and the NombreJours > 0 guard stay as they are. A test should check that a row with no barcode field, or no amount field, still throws with the same error code and message. It should also check that a bon with a positive NombreJours gets a Date_Validite exactly that many days after Date_Emis.